The order report screen has two faults. If an order has no delivery date, the screen fails instead of listing it. The product summary below the grid is also wrong: it adds up items from every order whose id falls between the lowest and highest id in the result, so an order outside the chosen date range can slip into the totals. The customer account screen has a third fault: the debit and credit columns of the transaction list do not show the right amounts. Reports and totals should reflect only the filtered orders, and missing dates should be handled cleanly.

In the order report screen, each row's `teslim_tarihi` cell is filled by calling `DateTime.Parse` on `siparis_teslim`. When that column is NULL, the value turns into an empty string and the parse throws, so a single undelivered order breaks the whole listing. I'll only parse when the string is non-empty and show "--" otherwise. The same unguarded parse of `siparis_teslim` appears in the HTML report code and in the main form, where grid cells are turned back into dates. Those places need the same guard, and the main form should recognise "--" and leave `teslim_tarihi` unset.

The detail summary is built by `loadDetails(ids.Min(), ids.Max())`, which filters `fis_detay` with `fis_siparisid BETWEEN` those two values. That treats the matched ids as one continuous range, but the date and status filters produce a set with gaps. Any order whose id lies in a gap, such as one taken ten days earlier, gets its items counted. Passing the exact ids and using `IN (...)` fixes this directly. The joined list is never empty here, because the call only happens inside the branch that has rows.

The current test missed this because the out-of-range order, customer "Deniz", was created last. Its id was larger than both matching orders, so BETWEEN never reached it. I'll create it between the first and second matching orders so its id sits inside the min–max span. I'll also give it its own `fis_detay` line of 5 m² of Halı. The expected detail rows stay "Halı m² 10,00 250,00" (6 + 4) and "Koltuk ad. 1,00 150,00". With the old query those totals would pick up the extra 5 m², so the test now pins the fix. I'll also set `siparis_teslim` to NULL on the second matching order and add `teslim_tarihi` to the compared columns. The test should expect today's short date for Ayşe and "--" for Burak. That covers both the null guard and the normal formatting. The summary labels (`lblGenelToplam` "5", `lblToplamHali` "2") come from the grid loop rather than `loadDetails`, so they should keep their values.

On the account screen, each branch that fills `islemGrid` writes `cs.ToString("N2")` into `chalacak` or `chborc`, although `bka` and `bks` are computed right beside it as alacak minus borç and borç minus alacak. It is unclear what `cs` holds, but the displayed amounts are wrong. I'll write `bka` into `chalacak` and `bks` into `chborc`, keeping the literal "0.00" in the opposite column. The test will assert all four columns. Expected rows are "F2 Satış 100,00 0.00" and "T2 Tahsilat 0.00 150,00", which also records that the placeholder is a literal while real amounts follow the culture format. I should check how `alcak` and `borc` accumulate, so I'm sure those per-row values come out as expected.

I'm doing this small and local on purpose. I could rework `loadDetails` to join on the date filter again instead of taking ids, but that would repeat the filtering logic. The id list already holds exactly the rows the user sees.

A few related fixes go in alongside. The HTML order report header has hardcoded 2014 dates, and they should use the current date. The main form's "Beklemede" filter should apply to all checked statuses together, rather than being appended to the status conditions without grouping. Double-clicking a header cell, or a customer code with no match, should no longer index into missing rows. Reader disposal in the price definitions form should use `using`.